Two problems in the character's default walk logic. When the character is set up with a null target, it throws before it can bail out, instead of just returning. After a turn ends, the Animator pose is frozen at speed 0 and never resumes, so a character walking on to the next point slides along stiffly. The character should set up safely and animate again on each new step.

In the constructor of CharacterDefaultLogic, `m_TargetMonoBehaviour.gameObject.SetActive(true)` runs before the null check on `m_TargetMonoBehaviour`. A null target therefore throws instead of returning. The fix is simply to activate the object after the check. Separately, when the rotation coroutine finishes, it sets `m_Animator.speed = 0` to hold the end-of-turn pose. Nothing ever sets the speed back. Every later step plays with a frozen Animator, which matches the comment saying the animation stays frozen until speed is set again.

I'll restore the speed where the next target point is dequeued, just before the old rotation coroutine is stopped. That way the unfreeze ties to "the next step begins", not to any one coroutine. For walk state, which `SelectAnimation.IsWalk` decides from `m_AnimationState`, the speed should be `walk_animation_speed * walk_animation_multiplier`. For idle it should be 1. Characters using the legacy Animation component take the other branch and keep their path, so I only touch the Animator case, guarded by a null check. A test should pin down two things: a null target returns without throwing, and after a turn completes the next dequeue sets the Animator speed to the walk product or to 1.